Error analytics never receives a start report for a game session, and exceptions that the engine catches and logs itself, such as a failing button handler or behaviour callback, never reach the error reports. We cannot see how many sessions a crash rate applies to, or which player hit an error. Each start should be reported with the signed-in player, and engine-caught exceptions should be reported too.

Right now the boot chain in Start initialises the Scheduler, authenticates, initialises identity, and then loads config, but nothing tells the error analytics that a session has begun. The global error handler only listens to AppDomain unhandled exceptions and unobserved task exceptions. Exceptions the engine swallows and logs never hit those hooks. I'm injecting IErrorAnalyticsService and CrashReportService here. Right after the Scheduler is registered, I call CrashReportService.CheckOldAndSetNewSessionMarker with Scheduler.UtcNow, so the previous session's marker is checked and the new one is set with a valid clock. NotifyStart has to come after InitIdentityServiceCommand, because the start report must carry the signed-in user. Sending it any earlier would leave the report anonymous. That ordering is worth a comment in the code.

The handler side is a separate piece. It subscribes to Application.logMessageReceived and filters on LogType.Exception only, so the report's own error logs don't loop back into it. The test should dispose the handler and then boot fresh. It then taps a failing button and asserts two reports: an error report with the exception class and message, and a start report whose custom_user_id matches the authenticated user.